The home page's code-behind is hard to follow because several of its template builders carry meaningless names. The upcoming-booking and community loader classes are called `ad` and `ak`. The outlet tile builder is a method named `LoadDataTemplate`, which is easy to confuse with the loaders' own methods of the same name. The back-button handler keeps the resolved view model in a local called `BindingContext`, which shadows the page property. I want these renamed so each name says what it builds or holds, with no change in behaviour, so the page can be maintained safely.

In the constructor, each bindable layout gets an item template. For upcoming bookings and communities, the template comes from instances of the private nested classes `ad` and `ak`. Each instance receives `parentValues` holding the layout and the page, and its `LoadDataTemplate` method is handed to a `DataTemplate`. Favorites and outlets both use the page's own `LoadDataTemplate` method, which builds one outlet tile. In the back-button override, the resolved `HomeViewModel` is stored in a local named `BindingContext`. It works, but it hides the page's `BindingContext` property inside that block, so `BindingContext.PrivateApp_Step` looks as if it reads the page's context when it actually reads a freshly resolved view model.

The problem is naming only. The doc comments already say what each class is: the upcoming booking card loader and the community tile loader. So I will rename `ad` to `UpcomingBookingTemplateLoader` and `ak` to `CommunityTemplateLoader`. I will rename the page-level outlet builder to `CreateOutletTile`. That leaves `LoadDataTemplate` meaning only the nested loaders' method, and it matches the `Create...` style of the other builders. The local becomes `homeViewModel`. I considered swapping the local for the page's real `BindingContext`, but that would change which object is consulted, so it is not a pure rename. The view model stays resolved through `ViewModelLocator` exactly as now.

The classes are partial, so every other part has to be renamed in step, or the compiler will treat the parts as separate types. The community tile part is one of these, and I am also giving its locals readable names there: `tileGrid`, `tapGesture`, `frame`, `nameLabel`. The outlet tile method's declaration is in another file and needs the new name as well. `ProAccountSettingsView` has the same pattern with `ay`, which becomes `MemberTemplateLoader`, and its binding-extension locals get names that reflect command and command parameter. The upcoming booking loader's remaining parts probably live in yet another file and still need a check that nothing references the old names. The nested loaders call `ResolveReference("homeView")` through `parentValues`, and that stays untouched.

Nothing observable should change. A build must succeed with no leftover `ad`, `ak` or `ay` references. A quick manual or UI check should confirm three things: favorites and outlets still render outlet tiles, community tiles still fire `CommandCommunitySelected` with the tapped community, and back while `PrivateApp_Step > 0` still calls `OnBookingModuleBack` and keeps the page open, while at step 0 the default behaviour applies.